The UI test helpers break once the new server-backed tests (profile, notes, people, content) run in the same session. Those tests share the app's database and may empty it or sign the account out behind the UI, but the helpers only look at the screen to decide whether sign-in is needed. Logging out stalls when the profile's help overlay is showing. Opening a module from the side menu sometimes fails to land on its first screen. Failed steps also report too little to diagnose. The helpers need to survive all of this.

Today EnsureSignedIn only checks whether the screen shows "[LoginActivity]" and signs in if so. The service tests call AuthService and the repositories directly against the app's database, so the app can look signed in while the token is gone or the presentations table is empty. I'll build an AuthService over Online and return early only when three things hold: the screen isn't the login activity, IsAuthAsync is true, and PresentationRepository has items. Otherwise I sign in again through the UI. There's a catch: the logout path needs a valid token, because the server refuses the app's logout without one, and a refused sign-in clears the token. So before SignIn I log in through the service as CONF1/anna/secret when no token is present.

The logout path taps "My profile", but the profile can open under a help overlay that stays until it is first tapped. I'll check the screen returned by that step for "tag=HelpImage" and tap it away before tapping btnLogout. Open has a subtler problem. The menu only closes on the module that is already selected, so tapping the current module leaves us wherever we were. I'll first open a different module, Log or else Notes when Log is the target, then reopen the menu, clear `seen`, and tap the requested module. This way it always starts on the module's first screen.

For diagnosis, Step's failure message should include the device screen, and only fetch it when there is an error. Tests should show that back-to-back Open calls, logout from a fresh profile, and sign-in after a service-side logout all behave.